Each time a UIAdapter on a camera re-adapts, the orthographic size or field of view grows again, so the view keeps widening. Repeated adapts should always give the same result as the first, half of the growth added to the starting value.

Today the camera branch sets orthographicSize, or fieldOfView, to the camera's current value plus half of (mInitialScale.x / ratio - mInitialScale.x). The increment comes from the initial value, but it is added to whatever the camera holds now. The first adapt is right. Every later adapt, such as one triggered through AdaptNow, adds the same increment again, so the size creeps up.

I will anchor the result on mInitialScale.x itself, so the value becomes initial plus half the growth. That makes adapting idempotent for a given ratio. I could instead remember the last applied delta and subtract it, but that adds state when the initial value is already held. This fix relies on mInitialScale.x holding the camera's starting size or FOV, which is probably recorded in Awake; I still need to confirm that. I will also update the comment. The test should adapt once, check 5.625 and 67.5, then set AdaptNow on both cameras, wait a frame, and assert the values have not moved.